The invoice test class has a test asserting that collective and final invoices may only be built from documents of one customer. It no longer belongs in this class and should be dropped, so the class covers only storing and reloading invoice data.

The test class works with persisted invoices. The test just before this one reads a saved invoice back through DokumentRechnung.GetOne and checks its Vortext. The test Sammel_und_Schlussrechnung_nur_aus_Dokumenten_eines_Kunden is different. It calls TD.DokumentRechnung.VonEinemKunden directly on in-memory objects. It expects true for two delivery notes with ID_Customer 4, and false for two invoices with customers 4 and 5. It is a pure logic check placed among database round-trip tests, and it is the only thing here that touches VonEinemKunden.

I am deleting the whole test method and leaving the other tests and the class structure unchanged. No production code changes with this, so VonEinemKunden keeps its behaviour. I still need to check whether that single-customer rule is covered by another test. If it is not, the rule loses its only direct check, and a small unit test in a better-suited place should cover both the matching-customer case and the mixed-customer case.